The wizard test for the "no new database" path only calls the install form directly with hand-picked arguments. It never goes through the real screens: language, licence, the database question, signing in to the program's existing database, folder choice and the finish screen. So a break in how those screens pass data along, or in the finish screen's autostart and "run program" choices, would go unnoticed. I want that path exercised end to end as a user clicks through it. It should confirm the installed files, shortcuts and registry entries, and that the two finish options actually take effect.

Today the test builds FrmInstall itself, passing language "PL", a target folder under sKatalog + "\\Program", host 127.0.0.1, database sample_program and a string of flags, then checks that ShowDialog returns Yes. The file, shortcut, registry and AppData checks after that are reasonable. But every value the earlier screens would normally collect is typed into the constructor by hand. Nothing proves that FrmStart, FrmLisens, FrmQuestion, FrmConnectProgram and FrmFolder hand the right data to the install. FrmFinish is never shown at all, so its autostart and launch checkboxes are untested.

I want to run this path the way the other wizard tests probably do: start the wizard from Main() and let a scripted list of screen handlers answer each form as it appears. The order is FrmStart (pick "Polski", Next), FrmLisens (tick acceptance, Dalej), FrmQuestion (answer "Nie"), then FrmConnectProgram. There I type host and port with the Wpisz helper and press Dalej. The login is followed by a FrmMsgBox that I close. Next is FrmFolder, where I choose the user desktop option and press Instaluj. Last is FrmFinish, where I tick both cbxDodajProgramDoAutostart and cbxUruchomProgram before closing. After Main() returns, the step list must be empty, so every expected screen really appeared. I prefer this to adding more constructor cases, because the constructor route is exactly what hides wiring mistakes between screens.

Since answering "Nie" means signing in to an existing database, that database has to exist first. Before the wizard starts, I log in as the installer admin and create sample_program and the sample_user account with its password and grants. Dispose already drops both, so cleanup is covered. The folder also changes: the wizard's default lands under sKatalog + "/Sample Program" rather than "Program". I keep a backslash form of it for the GUID lookup and the UninstallString comparison, since those are built with Windows separators.

The finish screen's choices need their own checks. Autostart should leave a "Sample Program" value under the current user's Run key pointing at SampleProgram.exe in the install folder. Dispose must delete that value too, using the non-throwing overload so a test that failed earlier doesn't make cleanup fail. For the launch option I need to find the started process. Under Mono it shows up as mono running SampleProgram.exe, so its process name is no help. Instead I scan /proc, read each numeric entry's cmdline and look for SampleProgram.exe. I skip entries that vanish or can't be read. A match gets killed, and the scan reports true. The launch is asynchronous, so I retry for a while with short sleeps before giving up.

The kill also has to happen when an assertion fails midway, or a stray program would outlive the test. So the whole run and its checks sit in a try, and the finally calls the same helper again. In the normal case that second call finds nothing, after its retries, and returns false, which is harmless.

The test should pin down that all screens are consumed and that the program files and the signed setup.cin with its 35 lines land in the chosen folder. The desktop, uninstall and URL shortcuts must exist. The vendor key holds the GUID and version 1.2.3, and the uninstall entry has the right command. In AppData it checks the encoded language, the encrypted connection file holding exactly the expected host, database, user and password, the templates and the three-line .sec file. Finally, the Run value is present and the program really started.